The room settings dialog refers to three show options, Theme, Edit and AudioMode, that the `ShowOptions` enum does not define, so that code cannot build. The enum needs these names, with ids that do not clash with existing options, because options are matched by number.

`ShowOptions` gives explicit ids starting at 1001. Its summary says 1004, 1009 and 1010 are unused, and that options are matched by number, so any new member needs a free id. Theme (the room's theme) and Edit (the role head settings) are new options, so I give them the free 1004 and 1009. I declare them at the end of the enum because their values are explicit. I then update the summary so it says only 1010 is left, and who holds 1004 and 1009.

AudioMode is different. The settings dialog uses it for the option the enum already calls `AudioModeId`, so I make it an alias of that member instead of giving it a new number. A separate id would make the two names mean different options, and matching by number would break. The cost is that `ToString` or `Enum.GetName` on that value may return either name. A switch also cannot have case labels for both names, so I will check any switch over these options. A test should check that Theme is 1004 and Edit is 1009, that AudioMode equals `AudioModeId`, and that no other members share a value.